Several mesh operations (extrude/offset-style tools and the mirror tool) each carry their own private logic for copying a source vertex into a new mesh, together with its bone weight and color, exactly once. Consolidate this into one shared helper so the behaviour stays consistent and is not duplicated.

Right now the mirror code has a private GetOrCreateMirrorVertex. On a map miss, it creates the destination vertex at the mirrored position. It copies the bone weight if IsBoneWeightsBufferEnabled and the color if IsColorsEnabled, then records the mapping. The other operation file calls a GetOrCreateVertex with the signature (inEdMesh, outEdMesh, map, vertexID, pos). That is the same pattern, with the position computed by the caller. The only real difference is how the position is derived. So I want one public static in EdMeshUtility that takes a precomputed position. Passing a position is better than passing a plane and transforms, because it fits both the translate/rotate cases and the mirror case. The mirror callers then compute the position with GetMirrorPos.

The edge case is that the position argument is evaluated on every call, even when the map already holds the vertex. It is only used on the first call, and later lookups return the cached ID. The evaluation is wasted but harmless. I will delete the mirror's private helper. The other file's local GetOrCreateVertex probably also needs removing or checking. A test should check that shared vertices map to a single output vertex, and that bone weights and colors carry over only when the source has them enabled.